The configuration model's copy-from-another-configuration routine carries its own private helper for refreshing its collections (frames, outputs, monitors, mix effects, pixel spaces, routers, elements). This duplicates collection-copy logic that belongs with the shared collection code. It should use that shared behaviour, so copy semantics stay consistent across the app and the model stays lean.

Today the copy routine calls a private static Replace for each of the seven collections, inside the IsUpdating try/finally. Replace clones every source item with a null-conditional Clone. It materialises the clones into a list before clearing the target, which keeps it correct even if source and target are the same instance. It then clears the target and adds the clones back one at a time. I want to drop this helper and call the collection-level CopyFrom, which probably lives with the types under FENVAVEL.Desktop.Collections, on each collection. Keeping a local copy would let the two implementations drift apart.

Before switching, I still need to check that CopyFrom keeps the same semantics. It must deep-clone items rather than share references, and it must tolerate null entries. It also has to build the clones before clearing, so that self-copy does not empty the collection. How it raises change notifications needs a look too. Once Replace is gone, the System.Collections.Generic and System.Linq usings look unused, but I should confirm nothing else in the file needs them. A test should pin down that after copying, each collection has matching count and order, holds distinct cloned instances, and is unaffected by later changes to the source. It should also cover copying a model from itself.